When the main MDI window runs on Mono at a larger font scale, its header keeps its full height while the window shrinks, and the menu bar gets squeezed out. The header should scale down the way it does on .NET, so the menu bar keeps its room under the title area.

With AutoScaleMode.Font, .NET scales a form's Padding and the SplitterDistance of a SplitContainer along with the controls. Mono scales neither. On Mono the base form's padding and the header split (splHomeTop in AcademiaMdi) therefore keep their design-time sizes while everything else scales, so the header's Panel2, where the menu bar lives, ends up with little or no height. I'll override ScaleControl in the base desktop form and, only when Mono.Runtime is present and factor.Height isn't 1, scale Padding and the SplitterDistance of direct SplitContainer children. Horizontal splits use factor.Height and vertical ones use factor.Width. Limiting this to Mono avoids scaling twice on .NET.

The test shows AcademiaMdi, pumps events, and reads splHomeTop through reflection. It asserts that Panel2 keeps at least a fifth of the header's height and that the form's top padding doesn't go past the header's bottom by more than two pixels.